The Bridge's "Resetar banco" wipes the Movimento and Movimento_NFe tables completely, including the row under the empty key. Without it, a label queued afterwards, which belongs to no movement, no longer shows up for printing. The reset should clear the data but keep those empty-key rows.

Today the reset calls truncate on MovimentoDAL and Movimento_NFeDAL, so every row goes, including the empty-key row that items without a real movement point at. Queued labels belong to no movement, and the label listing probably joins on that row. With the row gone, the listing comes back empty after a reset. The CEST side of this issue has the same shape: the CEST save path deletes the existing row's code even when its Ide is empty, and that needs the same isNotEmpty guard.

Rather than re-seed the empty row after truncating, I am routing both tables through MovimentoBLL.delAll and Movimento_NFeBLL.delAll. I expect those to spare the empty key, but that needs a look. The other tables in the reset still truncate directly. Whether any of them also has a required empty-key row needs checking. The test should run ResetarBancoBridge and then queue a label, asserting that it is listed for printing.